The private helper that points the table adapters at the connection string passed into the form constructor is misspelled "cambiaCadenasDeCoexion" ("Coexion" instead of "Conexion"). The typo makes it harder to search for and read. It should be spelled correctly everywhere, with no change in behavior.

In FormReporteEnPantalla_Solicitudes, the constructor stores the connection string in CADENA_CONEXION. The load path then calls cambiaCadenasDeCoexion before inicializaListas and inicializaOrdenes, because the adapters need the right ConnectionString before any GetData call. ciclos_SSTableAdapter is one of those adapters. The method name drops the "n" in "Conexion", and the constructor comment repeats the same misspelling. I am renaming it to cambiaCadenasDeConexion at the definition, at the call site and in the comment. The call order and the body stay exactly as they are.

The method is private, so its callers are limited to this class. Another form in the project has its own private helper with the same typo, called ahead of inicializaCiclos. I'm renaming that one too so the two stay consistent, and keeping its call order as well. After renaming I'll search the project for "Coexion" to make sure nothing still points at the old name. The build is the real check here. A test, if wanted, only needs to confirm that each form still loads its lists through the passed connection string.